In this screen, lesson content and images are looked up under the Personal folder, while other parts of the app probably write downloaded content somewhere else. Downloaded lessons then seem to be missing. Text-to-speech can also stay off even when the speaker starts up fine. Lessons and images should load from where they are stored, and pronunciation should be available whenever the speaker initialises.

Right now documentsPath is built from SpecialFolder.Personal. That happens in the setup code that makes localPath from codeID, and again in SetImaging, which makes the image path from name. Several other classes I'm changing at the same time are moving their lesson and dictionary roots from Personal to ApplicationData. Among them are the dictionary loader, the level list and CopyFreeFiles. If this screen keeps reading Personal, the files it looks for won't be in that folder. I'll switch both places to ApplicationData and leave the StringTable separators and file name pieces alone. That way only the root changes. Some other code, such as the MyBox loaders, is going the other way onto Personal, so every path should be checked for agreement, not just swapped blindly.

The second problem is in the try block that builds the Speaker. It never sets IsTTSsupport on success, so the flag may stay false even when text-to-speech works. I'll set it to true right after the constructor returns. I'm assuming the catch clears it or leaves it false, which needs a look. A test should confirm that content copied by CopyFreeFiles is found under the new root, that images resolve, and that IsTTSsupport is true when Speaker constructs without error.